In the method of TlsCertificateProvider that builds the self-signed client certificate, the local holding the X509V3CertificateGenerator is called `issuer`. It is not an issuer. It is the object that assembles and signs the certificate, and the real issuer is the DN it is given. The name misleads anyone reading or auditing the certificate setup. The variable should carry a name that says what it is, and behaviour should stay exactly as it is.

Right now the method creates an RSA keypair and news up an X509V3CertificateGenerator stored in `issuer`. On that object it sets the serial, the issuer and subject DN (both "CN=Client.Garvivo"), the public key, validity from today to a thousand years out, and "SHA1WITHRSA". It then adds an AuthorityKeyIdentifier extension, generates the cert with the private key, and writes it to a pfx with CreatePfxFile. Calling the generator `issuer` is confusing next to the SetIssuerDN(dn) call, because it reads as if the generator were the issuing authority. I'll rename it to `certificateGenerator`. That states its role directly and doesn't clash with the existing `cert`, `dn`, `aki` and `gns` locals.

This is a pure rename inside one method. Every use of the local has to be updated in the same step: the setters, AddExtension, and Generate. Nothing outside the method can reference a local, so no other code needs to change. I'll leave the algorithm string, the validity window, the DN and the pfx password alone, since changing any of them would alter the output. An existing test, if there is one, should still pass unchanged: the generated pfx loads with the "garvivo" password and has the same subject and issuer as before.